Models loaded from a creation file come out the wrong size in two situations. On a machine whose locale uses a comma as the decimal separator, such as German, a value like a scale of 0.5 is misread. Separately, when the file's default units differ from the platform's but the model itself is already in platform units, the model is converted anyway and shrinks. Creation files should read the same on every machine, and a model already in platform units should keep its size.

The creation-file loader reads each numeric tag inside a Model element with a bare Convert.ToSingle(val) or Convert.ToInt32(val). That includes scale, translate, rotate, layer thickness, support angle, compensation, retractions and fill settings. It also reads default_support_angle this way. All of these parse with the thread's current culture, and a comment there even says the decimal separator follows the machine's locale, unlike readXmlFile. Under de-DE, '.' is the group separator, so "0.5" does not throw. It quietly parses as 5, and the model is built ten times too large. A silent wrong value is worse than a crash, because nothing flags it.

The fix is to parse these tags with one fixed culture, created once before the XmlReader loop and passed to every conversion. I am choosing en-GB with user overrides off, because its decimal separator is always '.'. InvariantCulture would also work. The old comment sets this loader apart from readXmlFile, so I should check what that reader uses and match it where I can. I will pass the same culture to the two Convert.ToInt32 calls for boundaries and numberOfSkins as well. It makes little difference for plain integers, but it keeps every numeric read in the loader consistent. This assumes the writer always emits '.'. A file saved with comma decimals would now misparse, so the code that writes creation files still needs a look.

The units problem is in the block after a model is built. It compares ModelUnitFromFile, which holds the file's default_units, against m_Config.DefaultUnits. Then it scales the model according to model.ModelUnits. Say the file's default is Inch, the model's own units are MM, and the platform is MM. The check passes, the model is MM, and it gets scaled by 1/IN_MM, shrinking a model that needed no conversion at all. The comment there even admits it checks the file's units rather than the model's. The condition should test model.ModelUnits against the platform units, which is what the branches inside already assume. ModelUnitFromFile is still read, but it should no longer drive this decision, and I should check whether anything else still depends on it.

While I am at the Model end-element handling, I also want to fix how insideModel is reset. Today it is only cleared in the non-duplicate branch. When a model is skipped as a duplicate, insideModel stays true, so later tags outside any Model element are still taken as model settings. Clearing it as soon as the closing Model element is seen covers both branches. The duplicate log message and the skipping behaviour stay as they are.

There are some edge cases to keep in mind. Parsing with a fixed culture only changes things on machines whose locale differs in separators, so en-GB or US machines should behave exactly as before. For units, the inch-model-on-MM-platform path and the MM-model-on-inch-platform path still convert. They now key off the model's own units, so a file whose default units disagree with its model no longer triggers a spurious conversion.

Tests should cover both size bugs end to end, through a creation file holding a 10 mm cube. One test sets default_units to Inch and the model to MM on an MM platform, and expects the built width to stay 10. The other switches CurrentCulture to de-DE, gives the model a scale of 0.5, expects a width of 5, and restores the culture afterwards so other tests are not affected.